On the mission board map, selecting a job in the list does nothing to the map markers. The player cannot see where a job starts, where it ends, or which points lie between. Choosing a city in the city picker also leaves the map camera where it was. What I want: when a job is chosen, its first and last points stand out, any points between them look different again, and every other marker looks inactive. When no job is chosen, all markers should look inactive. Choosing a city should bring the map camera over that city's point.

GameController already keeps the list of logged markers, uiMissionPoints, and it already has the active, intermediate and inactive mission point colours. Nothing listens to OnSelectMissionPoints, though, so the markers never change colour. I'll subscribe a handler in the same OnEnable/OnDisable pair as the other GameEvents. For each marker it looks up the marker's point in the selected list. No match, or a null list, gives the inactive colour. Index 0 or the last index gives the active colour. Anything else gives the intermediate colour. A job with only one point is therefore simply active. The pasMode argument doesn't change the colouring, so I accept it and ignore it.

To compare markers with the event's list, each marker has to say which asset it stands for. UIMissionPoint gets a Point property that returns the station's pasMissionPoint or the freight point's missionPoint, and a MapPoint transform for the map position. I colour the marker through its Image component because markers are built as images.

For the city camera, the map camera logic currently lives in a MapCameraRig that is added to the map node. It makes more sense for CameraManager to own it and handle OnCitySelected as well. It finds the marker for the city and moves the camera over the MapPoint's x and z, keeping the camera's height. The rig then goes away.

The test should check three things. After next-city, the map camera's x and z match the point's position. Toggling a freight job makes its start marker active. With a two-point job on a 16-marker board, 14 markers stay inactive.